Game-tuning numbers are written as bare literals in several places. The window's maximum boarding level appears as 4 in both the board-up menu and the night exposure check, and the flashlight drain uses 95. Changing one means hunting down every copy, and a missed copy makes the menu and the gameplay rules disagree. These values should be defined once so tuning stays consistent.

Right now the window-watching menu offers "Board up the window" only while state.window < 4. It prints the progress as state.window + "/" + 4. Another file gates exposure on state.window < 4 for nights 4 to 6. The flashlight drains charge at Time.deltaTime / 95f. None of these are tied together. If I retune the window cap in one spot and forget another, the player could be offered boarding past the point that protects them, or be shown the wrong denominator.

I want named constants on GameState, WindowMax and BatterySeconds, and I want every use to reference them. Keeping per-file constants would just move the duplication around. The menu label has to use the same constant as the condition so the text can never drift. Other call sites that compare state.window or clamp its increment probably also use 4 and still need a look. A test should check that the offer disappears once state.window reaches WindowMax and that the label's denominator matches it. It should also confirm that behaviour is unchanged at the current value.